Setting the music volume to zero in the options does not take effect, because the global volume handling skips its work at zero. Tracks that are paused do not resume when the volume is raised again. Changing the volume also resets every track to the same level, so fades and ducking in progress are lost. Volume changes should keep each track's relative level and bring music back cleanly.

Right now `SetGlobalVolume` returns at once when `GameOptions.musicVolume <= 0`, and `Process` also returns on that condition before it ever calls `SetGlobalVolume`. So the `globalVolume <= 0F` branch, which probably pauses the pool, never runs for a real zero setting. The other early return only lets work through when the value differs from `oldglobalVolume`, and `Process` resets `oldglobalVolume` on every frame where the music volume is above zero. A track that is paused at an unchanged volume therefore never resumes. In the non-zero branch, each instance's volume is already divided back out by `musicVolumeTweak` and `oldglobalVolume`, but that result is then thrown away by `SetVolume(soundName, globalVolume, false, 1F)`, which flattens fades and ducking.

I am relaxing the first guard to `< 0` and moving the `SetGlobalVolume` call in `Process` above the zero check, so a zero setting reaches the mute branch. The unchanged-volume return stays, except when the volume is above zero and some pooled instance is `SoundState.Paused`. That lets resumption happen without running the full work every frame. I am not reusing `SetVolume`. Instead I set `instance.Volume` from the recovered relative level times the tweak and the new global value, clamped to 1F with `Math.Min`, and resume paused instances in the same loop. A test should check four things: zero mutes, raising the volume resumes paused tracks, a ducked track keeps its ratio across a change, and the volume never goes above 1.